In the falling-tree impact logic, the local variable that holds the animator trigger is named as if it were an index. It is actually a trigger identifier passed to the animator. The name should say what the value is, so readers don't misread it. Behaviour must not change.

When the random roll falls below `Frequency`, the code starts with `ImpactTimeLeft` and `leftTrigger`. On a second coin flip above 0.5 it switches to `ImpactTimeRight` and `rightTrigger`. It then starts the `impact` coroutine, fires `treeAnimator.SetTrigger` with the chosen int, and offsets the `AudioSource` start time by `AudioImpactTime - impactTime` before playing. The int held in `triggerIndex` is what `SetTrigger(int)` receives. That overload takes an id, probably a hash of the parameter name, not a position in any list. So "index" misdescribes the value and invites someone to treat it as one.

I only rename the local. I could switch to string trigger names, but that would change how the animator is addressed and is more than a naming fix, so the int ids stay. The fields `leftTrigger` and `rightTrigger` already read correctly. Nothing about timing, randomness or audio changes. A test only needs to confirm that the left or right trigger still reaches the animator, paired with its matching impact time and audio offset. Other places with the same naming probably deserve a look.